The square root of two is hardcoded as 1.4142135f in many places: animal and pet placement, earthquake spikes, the fishing rod, and tile depth. Half of it, 0.70710677f, is also hardcoded. These world/tile conversions should all draw on one shared, named value. Today the factor is easy to mistype and hard to track.

In this file, the decoration preview position and CreateNewAnimal both stretch grid y into world y by multiplying by the literal 1.4142135f. The preview also lowers y by 6. The same literal, or its reciprocal, also appears elsewhere: pet placement, the earthquake spell, tile depth, and a private Sqrt2 constant in FishingRod. These sites probably need to stay in agreement, because one converts forward and another divides back, as CheckForWater does. So I want a single shared constant that they all read, rather than a per-class constant like FishingRod's. I'll put it next to a 1/√2 value in a common Constants class.

Nothing should change numerically. The shared value must equal 1.4142135f so that placement, preview and tile lookups land on exactly the same cells. The -6 offset and the x-5 placement shift stay as they are. The remaining call sites, including the files not covered here, still need a look. A test should check that grid-to-world y and back round-trips to the same tile, and that the preview position is unchanged.